The handler behind the photo-flash part editor works, but it is hard to read. The posted step is held in a variable called `flag`. The rendered markup is held in one called `good`. The pieces of each JSON reply sit in an array called `showJson`, even in branches that do not show anything. The `ApplicationInstance` property also carries a needless cast. I want the names to say what the values are, and the cast gone, so the next person can follow each branch quickly. Every action's behaviour and every reply must stay exactly the same.

The handler reads the posted "flag" form field into a local called `flag`. It then branches on "add", "common", "code", "show", "load" and "delete", and any other value falls through to the error reply. The "common", "show" and "load" branches each end with the same rendering steps, though "common" first saves the settings. Each deserializes a `PartPhotoFlashInfo`, renders it through `AppPartHtml.GetPartPhotoFlashHtml` into a string passed by ref, runs that string through `Public.HtmlJsonEncode`, and concatenates a five-element array into an `{"html":...,"message":...}` reply. The "code" branch reuses the same array to build `{"path":...,"data":...}`. Nothing in the code is broken. The trouble is the names.

`flag` suggests a boolean, but the value is a verb that chooses the operation, so `action` fits better. `good` holds rendered HTML and has nothing to do with quality, so I will call it `html`. It also matches the JSON key it fills. `showJson` is used just as much by "code" and "load" as by "show", and it is an array of fragments, not JSON. `replyParts` describes it without pointing at one branch. I am keeping `message`, because it already says what it is.

The one part of this that could break clients is the form key. The local gets renamed, but `Request.Form["flag"]` must still read "flag". The page's script posts that field, and changing the key would send every request down the error path. For the same reason, the literal fragments that build the replies stay character for character the same. That covers the `"html"`, `"message"`, `"path"` and `"data"` keys, and the unquoted placement of `JCodes` in the "code" reply. The comments in those branches describe how the replies behave, and they stay true after the rename.

I considered pulling the three identical render-and-reply blocks into a helper. The code clearly invites it. I am deliberately not doing that here. Mixing a structural change into a rename makes the review harder, and the blocks differ only in where the settings come from, so that can be a separate step. I am also not changing the string arrays into a serializer call. Whether `HtmlJsonEncode` and the raw `JCodes` splice produce identical output under a serializer needs its own check.

The `ApplicationInstance` property casts `Context.ApplicationInstance` to `HttpApplication`. As far as I know, that property is already typed as `HttpApplication`, so the cast changes nothing and only adds noise. I will confirm it compiles without the cast. If some project setup makes `Context` resolve to a different type, I will keep the cast.

Because this is meant to change no behaviour, tests should pin down the replies themselves. For each action, post the "flag" field with the same inputs and compare the bodies byte for byte with today's. "add" and "delete" should give `{"result":"ok"}`. "common", "show" and "load" should give the html and message shape with the encoded markup. "code" should give the path plus the raw stored JCodes. A missing or unknown flag should still produce the error reply. I will also search the rest of the project for references to these names, though as method locals they should not be visible outside this method.